When a friend rejects a challenge, the challenger's stake needs a clear, tested outcome. The challenger should see the rejected challenge in their challenges tab, and it should come up there again on a later visit rather than silently disappearing. Pressing OK on it should delete the challenge and return the staked soft currency exactly once. Right now no test guards this flow, so it could break, or refund twice, without anyone noticing.

The only change is a new test in FriendPlayTests, alongside the existing friend-play tests that drive GameHost through two players' data paths. The scenario runs like this. The challenger gets 100 soft currency, starts a friend match via "_PlayWithFriendsButton", "Player0" and "Street", and plays it with PlayAsyncMatch(1); I assert the balance is 0, so the stake was taken. I switch to the friend's path and tap "Challenges", "Reply" and "Reject". Then I return to the challenger and open the challenges tab twice, going through "Challenges", "World" and "Challenges" again. That re-entry checks that the rejected item still appears after the tab is rebuilt, not only the first time.

To check the item itself, I look for a UiChallengeItem whose pChallengeData.State is Rejected and assert its _OkayBtn is active in the hierarchy. After tapping "Okay", the balance must be exactly 100. That one number covers both failure modes: no refund at all, or a refund paid on every showing, which would push it past 100. The test does not directly check that the challenge is deleted after OK; probably I could add a later count of Rejected items. I am assuming Tap with "Okay" hits this item's button. If other challenge items are on screen, that needs a look.